In the roof-face share code, the loop over faces absorbed from other height tables stores the neighbouring table's building index in a local named just `building`. That reads as the lead building being processed. Rename it so readers can tell which building is meant, without changing any behaviour.

The loop walks `seams.AbsorbedIn(t)` and looks up `other.BuildingOfFace[fromFace]` in the `RoofFaceMap` of another table. It skips faces with no building (index below zero), then turns the pair into a `RoofBuildingKey` and makes it canonical. It keeps the face only when that canonical key equals `lead`. The index is a building number local to `fromTable`, not the building the method is working for. A plain `building` hides that, and it probably clashes, or soon will, with a name in the enclosing method. C# would reject a clashing local in a nested scope.

I want `otherBuilding`, which matches the existing `other` map it comes from. I don't want to restructure the loop or inline the lookup, because the negative check and the key construction both need the value. This is a rename only. The comparison, the `< 0` skip and the canonical-key logic stay the same, so the existing tests on absorbed-face shares should pass unchanged. I still need to check whether anything else in the method uses a `building` name.